The iOS device helper cannot be told which sampling categories to collect, so an iOS session always gets the helper's default sampling. The requested sampling options should reach the helper. Also, closing a running helper session kills the process outright, which cuts its stream off instead of letting it finish cleanly.

When building the helper's start info, the client passes only the command, `--udid`, `--bundle-id` and `--session`. The sampling flags the request carries never reach the helper. I'll add a `--sampling-flags` option. I pass null when the value is 0, so AddOption probably skips it and requests without sampling keep producing the same command line. I format the value with the invariant culture so the number is written the same way on every machine. The helper test should check the exact argument string with a nonzero value such as 6, and it should keep showing that the earlier options come first and in the same order.

Dispose currently checks HasExited and, if the helper is still running, kills the whole process tree. The helper ends its stream when its stdin closes, so I'll close StandardInput first and wait up to a bounded timeout. Only a helper that is still running after that gets killed. Closing stdin can throw IOException if the pipe is already gone, so the catch should take IOException as well as InvalidOperationException. I'd also like a test showing that a helper which ignores stdin still gets stopped.